In the hangar, upgrading an item that is currently equipped doesn't update what the preview and the stat screens show. They keep reading the old level until the player re-equips the item by hand. Also, when the plane is equipped onto the preview craft, the plane's hidden-effect setting isn't carried over with its id. And the inventory check that guards saving or leaving the loadout passes even when the equipped camouflage isn't owned. The loadout view should always reflect the current upgrade state and ownership of every equipped slot.

Right now the customizer equips its best equipment in Start and then never hears about upgrades. When the upgrades controller changes an item's parameters, nothing re-equips that item, so anything that read the item when it was equipped stays stale. In the ship/plane branch of equipping, only the `itemId` is copied onto the vehicle's `BB_Item`. Its `_hiddenEffect` flag keeps whatever the preview craft was built with. `CheckPlayerInventory` checks the plane and both weapons but not `shipMaterial`, so an unowned camouflage slips through.

I'll subscribe to `UpgradesController.instance.onItemParamsChanged` in Start and unsubscribe in OnDestroy, guarding against the controller already being gone. In the handler I look the id up in the loadout. If it matches the ship, either weapon, or the material, I call `Equip` with that id again. Re-running `Equip` reuses the existing path that pushes data to the screens, which beats patching each screen separately. Upgrades to unequipped items are ignored, and so are ids the loadout doesn't know. In the plane branch I'll copy `_hiddenEffect` alongside the id, inside the existing null check. I'll also add the `shipMaterial` ownership to the inventory check.

Other pieces move with this. The main menu listens to the controller's state for its upgrade button. The scene setup gives planes a hidden effect and builds camouflage entries. Tests should pin down that upgrading an equipped item re-equips it, and that upgrading an unequipped one does nothing. They should also check that the preview's item takes the plane's hidden effect, and that an unowned camouflage makes the inventory check fail.